Typing an empty value, non-numeric text or a number outside the 16-bit range into this tree detail parameter field throws an exception instead of just failing validation. Bad input should be rejected quietly, as a normal failed check, so editing the field never crashes.

Right now `_checkinput` runs `TextValue` through `Convert.ToInt16` and then checks that the result lies between -32766 and 32767. The doc comment even admits that the conversion throws on empty, non-numeric or out-of-range text rather than returning false. So the method only ever returns false for the two values below -32766 that parse. Everything else that is invalid comes out as an exception. Switching to `Int16.TryParse` fixes this in one move. Failure to parse becomes false, and the short-circuit keeps the range check from running on the zero that TryParse writes when parsing fails.

I'm choosing this over wrapping the call in try/catch. The code already has a boolean result and no catch, and TryParse expresses the intent without exceptions driving control flow. The upper bound of 32767 becomes redundant but stays harmless. I'll reword the comment to match.

The tests should cover these cases:
- "" gives false.
- "abc" gives false.
- "40000" gives false.
- "-32767" gives false.
- "-32766" gives true.
- "32767" gives true.

The callers of `_checkinput` still need a look to confirm they only rely on the boolean.